Saving the head row of a purchase order and of a sample purchase order happens through two nearly identical INSERT routines in the purchasing module. They write the same columns from the same module-level inputs and differ only in the target table and the name of its order-number column. Every change to these columns (a new field, a changed default) has to be made twice, and the two copies can drift apart without anyone noticing. I want both kinds of order to share one insert routine. Callers and the rows saved must stay exactly as they are today.

Today `SQL_採購單控制表_新增` opens the connection, builds an INSERT into 採購單控制表 keyed by 採購單號, and binds parameters from PA1 through PA8, DTP2, BL1, gUserName and DTP. It then runs the command. `SQL_樣品採購單控制表_新增` does the same against 樣品採購單控制表. Its SQL text has the same column list apart from the first column, which is 行政物料請購單號. It uses the same literal blanks for 核對員, 核准, 圖片編碼 and the other columns, and it ends with `CmdSet_For_dr`. The only real differences are the table name, the first column name and the placeholder name: `@採購單號` in one, `@單號` in the other.

The cause is plain copy-and-paste, so the fix is to keep one body and pass it the two things that vary. I'm adding a private helper that takes the table name and the number column. Both Friend subs keep their names and signatures, and each becomes a one-line call. No caller elsewhere has to change. The table and column names go into the SQL string by concatenation, because identifiers can't be bound as parameters. That's acceptable only because both values are fixed literals inside this module, and the helper is Private so nothing else can feed it. I'm using `@單號` as the shared placeholder name, since the purchase order path is the one whose name changes. Nothing else refers to the placeholder, so renaming it has no effect outside the SQL.

I considered a Boolean "is sample" flag instead of two strings. But the strings read more directly at the call site and keep the SQL template free of branches. I also considered leaving the public subs out and calling the helper directly. That would mean touching every caller for no gain.

Before I delete the sample routine, I need to confirm the rest of the purchase order body matches it parameter for parameter, not just the first four visible lines. It should bind `Val(PA7)` for DISC, BL1 for 稅, `Val(PA8)` for PPN, gUserName for 採購員 and DTP for 採購日期, and finish with `CmdSet_For_dr`. If the two bodies differ anywhere, say a different conversion or a missing close, then merging them would quietly change one path's behaviour. The column list must also stay in the same order as the VALUES list once the first column becomes a variable.

A test should save one purchase order and one sample order through the existing entry points with the same PA and DTP inputs. It should then check that each row lands in its own table with the number in 採購單號 or 行政物料請購單號 respectively. The other columns should be identical to what they held before, including DISC and PPN from `Val` and the empty-string defaults.